When a fly ball drops in foul territory with a runner on first, the game sends runners on as if it were a live dropped catch. A foul is a dead ball, so nobody should advance. Today the batter can end up standing on first at the reset, which leaves nobody at the plate and breaks the at-bat.

The runner dispatcher's OnCatchFailed loops over every active runner and calls each runner controller's OnCatchFailed, which sends them on. This is the runner half of BallGameModel.DispatchCatchFailed. Nothing checks whether the ball is already dead. After DispatchFoulBall, the batter is probably treated as going back to the plate, but a missed catch still counts him as an active runner. He runs to first, and the reset leaves the plate empty. The guard belongs at the dispatcher level and should check Model.IsBallDead. I prefer that to checking the foul inside each runner controller, or to special-casing the batter: a dead ball should stop every runner, and one early return covers them all.

The test places a runner on first and steps the batter in. It counts OnRunToNextBase events, sets a fly trajectory landing in foul ground, sets HitType to FlyBall, and dispatches the foul. It then calls OnCatchFailed and asserts that zero runners were sent. Fair dropped flies should probably still send runners, which is worth a separate check.